The race results screen doesn't compile against the project's shared enums. It checks for a UI type and popup answers that have names the definitions don't use. As a result, the try-again and leaderboard popups can't react when the player confirms. The screen should pick the iPhone layout correctly and respond to a confirmed answer, matching the other menu screens.

In Awake, RaceResultsController compares CONST.GAME_UI against UIType.UIIPhone. Both popup handlers, OnPopUpTryAgain and OnPopUpLeaderBoard, test for PopUpResponse.Accept. The enums the project now defines don't have those members. UIType has UIIphone, UIRetina, UIIpad and UIAndroid, and PopUpResponse has only Ok_Yes and Cancel_No. PopUpManager sends Ok_Yes from both its Yes and OK buttons, so any confirmation reaches these handlers as Ok_Yes. I'll rename the references to UIIphone and Ok_Yes. I don't want to add aliases to the enums, because the other controllers (MainMenuController, TrackSelectionController) are being aligned to these same names.

The else branches stay the same, so a declined leaderboard submission still follows its existing path, and every non-confirm answer still means No. GAME_UI is currently UIAndroid, so the iPhone branch probably doesn't run in this build, but it still has to compile. Other screens may use old names like Ok or Accept and probably need a look too. A test should check that answering Ok_Yes on the leaderboard popup sets openKeyBoard, and that Cancel_No doesn't.